In the level-progress properties of the view model, local variables named `exp` hold population counts, not experience. The name misleads readers, and so does an extra temporary in the remaining-people getter. The code should read clearly while keeping its values and clamping exactly as they are.

The getter for people remaining to the next level stores `m_user.level.people` in a local called `exp` and then returns `nextLevelPeople` minus it. The progress getter puts `currentPeople - m_user.level.people` into a float also called `exp`. It clamps that with `Mathf.Clamp` to between 0 and `currentLevelRequire` and casts it to int. Nothing here is experience. It is population, and the comments already speak of "progress" and "people". So `exp` is a leftover name that confuses anyone reading the level logic.

I inline the first subtraction, since the temporary adds nothing. I rename the second local to `progress` rather than inline it, because the clamp comment explains the value in steps, and a named intermediate keeps that explanation tied to the code. Behaviour must stay the same. The float arithmetic, the clamp bounds and the truncating int cast are all unchanged. The documented example still fits: level start 1000, next level 1500, 1700 current people gives a progress of 500. Beyond that, no new test is needed.